Several test classes carry their own copy of the same helpers: starting a GDAL tool and asserting it exits cleanly, waiting for a dialog to show, and finding controls by name. The copies drift apart and have to be fixed one by one. The test suite should hold one shared version that every test class uses.

In ExtractorTests, the function that builds a JP2 test file writes raw bytes and an ESRI .hdr. It then starts gdal_translate through a ProcessStartInfo with UseShellExecute off, waits for it, and asserts an exit code of 0. That is the same body as the private RunGdal in ReaderJobsTests, HostTests, ReadersTests and MapObjectJobsTests. Some copies set UseShellExecute with a With initializer and some with a separate statement, but they behave the same. I am moving the helper into a Friend module, TestSupport, together with WhenShown, its IdleHandler, and Find. Each class then calls the shared version unqualified.

Here the inline block becomes a single RunGdal call. The gdal_translate arguments stay the same, and so does the assertion on the exit code. Because IdleHandler becomes a single shared field, each class's Dispose still needs a look, to check that it removes the handler from the module. A test should still fail when gdal_translate exits non-zero, and the JP2 path it returns should be unchanged.